Editing decals works once, but the cycle of editing, baking and editing again breaks. After a bake, going back into edit mode points the materials at a render target that has already been handed back to the pool, so what shows on the mesh is wrong or stale. Baking with a resolution factor other than 1 reads a region that does not match the render target's actual size. Teardown also leaves stale references behind, and projectable meshes do not always get their material updated. Users should be able to repeat edit and bake as often as they like and see correct results.

After baking, each decalable texture's `final` render target is released back to `rt_pool`, yet the comment says edit mode later points materials back at `dt.final`. That field still holds the released target, which the pool may hand to someone else. So when edit mode starts again, the materials show a texture the projector no longer owns. My fix is to clear `dt.final` once it is released, and in the edit-mode loop to get a fresh one from `rt_pool` when it is null, using the same size math and `color_format` (old width and height times `resolutionFactor`) before assigning it to each mesh material. I prefer this to keeping `final` alive across bakes because the code clearly means for the pool to own the memory while nothing is being edited.

The bake has a size bug too. `dt.baked` is created at `dt.old.width`/`dt.old.height` and reads pixels over that rect, but the active target is `dt.final`, which is scaled by `resolutionFactor`. If the factor is below 1, the read rect is larger than the target. If it is above 1, the result is cropped. Sizing both the texture and the read rect from `dt.final.width`/`height` fixes this. The old comment claims the reverse, so I'll correct it. Mip generation still keys off `dt.old.mipmapCount`.

The cleanup path destroys `rt_before`, `rt` and `rt_after` and releases each decal's temporary `db`, but it never nulls them. A later pass could release them twice or draw into freed targets. I'll null them and reset `lastActiveRenderer` to -1, which looks like the "nothing active" value, though I should check how it is read elsewhere. Separately, when a `ProjectableMesh` is built, its `material` is never set, so assigning `pm.material.mainTexture` probably throws or writes to nothing. It should take `mats[n]`.

A test should run edit, bake, edit, bake with `resolutionFactor` not equal to 1. It should check that the baked texture's size matches the scaled target, that materials in the second edit session reference a live render target that is not the released one, and that cleaning up twice raises no errors.